After a correct answer, the result panel moves to the next level only while the current index is under hard-coded caps (497, 98, 50) for the three modes. Those caps do not match the actual question banks. The level limits should follow whatever the banks hold, so adding or removing questions needs no code edits.

Right now ResultPanel advances curLevel, curHeadLevel or curAnimalLevel only if the index is below 497, 98 or 50, depending on curModel. Those numbers are probably the old bank sizes minus one. Data now holds far fewer entries in Array, HeadArray and AnimalArray, so the caps let the index run past the end of each array. The next GamePanel lookup, for example HeadArray[index], would then fail. GamePanel also passes its own literals (498, 99, 51) to initKeyboard, so the same change is needed there, using each array's Length.

I derive the bound from Length minus 1 so the last valid index is the final stop, matching the existing "stay on the last level" behaviour. I prefer this to editing the literals because the literals would drift again whenever the banks change. A test should pin down that solving the last entry in each mode leaves the index at Length minus 1 and never goes past it.